The opening/closing screen misbehaves in three ways. When it is opened for a shift, it still loads the previous counter openings, which only belong to the day flow. When a day opening is re-saved under a new business date, the update matches rows on the old date alone. That date string is not always in the stored `yyyy-MM-dd` form, and the match can also hit shift openings or rows that already have a status. Separately, loading a business date into the date picker fails or picks the wrong date on machines whose regional date format is not day-first. The screen should work the same whatever the locale.

Right now the setup code always ends by awaiting `LoadPrevCountersOpenings()`, whatever `_type` is. For a shift opening those counter openings don't apply, so I'll only call it when `_type` is not `OpeningClosingType.shift`. The day path keeps doing exactly what it does today. I'm not putting the check inside `LoadPrevCountersOpenings` because it is public and may have other callers that expect it to run unconditionally. That needs a quick look.

The update on `opening` filters on `date ='" + MEs(olddate)`. `olddate` is a display string, and the column stores `yyyy-MM-dd`, so the raw string may never match. I'll parse it and reformat it to `yyyy-MM-dd` before escaping. The filter is also too broad: a shift opening or a row with a status on the same date would be rewritten too. So I'll add `Status=''` and require `COALESCE(moredetails->>'$.type','')='day'`. The COALESCE makes rows without a type count as not day rather than NULL. One edge case: `DateTime.Parse(olddate)` will throw if `olddate` isn't parseable in the current culture. That is probably fine, because the value comes from our own date handling, but it is worth checking where `olddate` is filled.

In the date-picker code, `d` is parsed, formatted as `dd-MM-yyyy`, and then parsed again with plain `DateTime.Parse`. On a month-first culture that second parse swaps day and month, or throws when the day is above 12. I'll use `ParseExact` with the same `dd-MM-yyyy` pattern and `CultureInfo.CurrentCulture`, which needs `System.Globalization`. Passing `d`'s parsed value straight in would be simpler, but I'm keeping the change minimal.

Tests should cover three things. The shift type must not load counter openings. Re-saving a day opening must change only the matching day row with an empty status, and must leave a shift row on the same date alone. A date such as the 25th must round-trip correctly under en-US.